Resetting with image data that carries no metadata currently fails, because the camera offset and binning values are read from metadata that isn't there. A reset should still work in that case, taking width and height from the data itself, just as the earlier check already tolerates missing metadata.

Inside the `if (reset)` branch the code sets `CameraChipOffsetX`, `CameraChipOffsetY` and `CameraBinning` by indexing `data.Metadata` directly. The existing comment there even admits that a reset needs metadata present. When `data.Metadata` is null, that indexing fails before `Width` and `Height` are assigned. Any image without metadata therefore can't reset the state, even though the check above already guards its own metadata read with a null test.

I'll wrap the three camera assignments in a `data.Metadata != null` guard and keep `Width`/`Height` unconditional. Without metadata, the camera fields probably keep their previous values. I won't add defaulting here. I'll rewrite the comment so it matches the guard above.

A test should reset with null metadata and check two things. The call must not throw, and `Width`/`Height` must come from the data. A second reset with metadata should still set the three camera fields.